Some names in the Boss1 attack scripts say the opposite of what the code does. The sound-throttle field `_lastSound` holds the earliest level time at which the sound may play again, not the time it last played. The swoop attack's `number` parameter counts the passes still to run. Its local `reverse` holds a scale that is made positive, not reversed. Please rename these so the names match what they hold, with no change in behaviour. It matters because misleading names invite off-by-one and timing mistakes in later edits.

In the swoop attack, FixedUpdate plays the lunge sound only when `_lastSound < Time.timeSinceLevelLoad`. It then sets the field to the current level time plus 0.15 s. So the field is a deadline, and "next sound time" describes it better than "last sound". The slam and punch attacks use the same pattern with a field of the same name, and their doc comments already call it the level time before which the sound may not replay. I'll rename all three to `_nextSoundTime`. A shared name makes the pattern easy to spot, and if it is ever pulled into a common helper, that is a separate job.

`StartFire(int number = 0)` is recursive. While `number` is above 1 it schedules `StartFire(number - 1)` after KickTime. At `number <= 1` it takes the final-pass branch. The value is the count of passes remaining, so I'll call it `passesLeft`. The default of 0 stays and still reaches the final-pass branch, because the check is `<= 1`. The call sites that pass a count probably use it positionally. If any pass it by name, they would break at compile time, so I still need to search for `number:`.

In SetupAttack, the local `reverse` takes the animator transform's localScale and makes x positive when it is negative, forcing a rightward facing. Calling it `scale` stops it from suggesting a flip.

There is no behavioural change, so no new test is needed. The things to check are that the project compiles, that the sound still plays at most once every 0.15 s, and that the swoop still runs the same number of passes.